The members of the IP range parsing error code enum in IpAddressUtilities are being renamed. The success value becomes None instead of Ok, and the mask and prefix errors get new names. Code that compares against these values still uses the old names and no longer compiles. The network inventory range-count check needs to use the new names and keep working as it does now.

The range-count method splits the input on NetworkInventoryConstants.RangeDelimiters, dropping empty entries. It seeds rangeParsingResult with the success value. For each entry it calls CountIpAddressesInRange and adds that entry's count to hostCount. If the result is anything other than success, it throws InvalidArgumentException with NetworkInventoryInvalidRangeForSearch, provided throwIfError is set. The only thing wrong here is that it refers to IpRangeParsingErrorCode.Ok, which is being renamed to None. I update both places where it is used: the initial value and the comparison.

This rename does not change behaviour. Input with no entries still leaves the seed value in place and returns true with a host count of zero. The partial-total quirk described in the existing comment stays as it is. The group mappings translation also has to move to InvalidMaskFormat, InvalidCDRValue and InvalidBaseIPAddressFormat, and any other users of the enum probably need a search. Existing tests should pin down the results for empty input, valid ranges and invalid ranges, both with and without throwIfError.